The layout code that stretches page objects to the valid page area and centres text on each page is hard to read. Nearly every coordinate expression casts values to float that are already usable as float, such as the page-rectangle Y, the valid size and height, and the page offset. This clutter hides the real arithmetic and the rounding rules the comments describe. I want these expressions tidied so the maths is easy to follow and review. Every computed position, size and drag offset must stay exactly the same.

Right now each branch for signs, page frames, images, ellipses, free lines, rectangles and polygons works out a clamped width and a height from `ppi.PageValidSize` or `ppi.PageValidRect`. It then moves the copied object to `old Y - fred + PageValidRect.Y`. Every read of those page values other than `PageValidSize.Width` has an explicit `(float)` in front of it. The text-centring code for `gtext2`, `gtext3` and `gtext4` does the same with `ppitem.Offset.X` and `Offset.Y`, even though `Offset` is assigned to a `PointF` local, so its components are already float. The repeated casts make long one-line formulas much harder to scan.

None of these casts changes a value. Removing them without breaking the build needs only one thing: each operand must already be float, or be an integer type that C# widens to float implicitly. That is probably true for the page rectangle and size, since the code already writes `ppi.PageValidSize.Width - 1f` with no cast and feeds the result to `Math.Min` against float sizes. If any of them turns out to be an integer type, the implicit conversion produces the same float as the explicit cast did. The arithmetic stays in single precision either way, because `fred`, `fbule` and the object coordinates are float. The only thing that could break is a member of type double, which would stop compiling. I should confirm that when I build, not assume it.

I am deliberately leaving some casts alone. Casts such as `(float)gimage.Size.Height`, `(float)gtext2.Width`, `(float)line.FirstPoint.Y` and those around `GetBound()` may convert from integer or other types. I have not checked those types, so I keep those casts. I also keep every `(int)` truncation. The comments say these truncate toward zero. The Y centring adds `0.5f` before truncating, while the single-line X centring does not, so a fractional X shift is cut off rather than rounded. That asymmetry is a separate question, and I am not touching it here. The goal is that the output for every object is identical.

A few spots need care. The line branch builds `Point` values from `(int)(...)` expressions. I drop only the inner casts on page values and keep the outer `(int)` and the `(float)` on the line's own points. In the double-line text case, `lineOffset` is reassigned from `ppitem.Offset` between the two indices. I change the cast only and keep that reassignment and the parenthesis structure. That way, operator order and grouping, such as `(PageSize.Height - Height) / 2f`, stay exactly the same.

No other file needs to change. The edit stays inside these expressions, and the method's callers see the same objects and the same `EndDrag` offsets. I do not need to rename or restructure anything, such as merging the near-identical branches. That would be a larger change with more risk, and it is not what was asked for.

A test should pin the numbers. The worked examples in the comments are good fixtures. With offset Y 10, page height 100, text height 40 and position Y 20, the vertical drag should be 20. With zero offset and append width, page width 100, line width 60 and start X 5, the centred double-line offset should be 15. For the stretch branches, I would check that a rectangle, an image and a line moved into a known `PageValidRect` keep their previous Y positions and clamped widths. Together these cases cover the truncation paths.